Several PV Core files carry using directives they no longer need, which clutters the headers and can break builds when referenced namespaces move. The soil analysis elements facade should import only what it uses, with no ambiguity over which FunctionManager it means.

The facade over SoilAnalysisElements imports Lanlavik.Core.Instrumentation, Lanlavik.UI.Internal, Lanlavik.Windows.Data.Validation.Rules, Lanlavik.PV.Core.DataAccessControl and Lanlavik.PV.Common.Application, and I believe nothing in the class body uses them, so they can go; I still need to confirm that by building. The file imports both Lanlavik.Rights and Lanlavik.Windows.Rights. If each namespace has a FunctionManager type, which is probably the case given how the equipment code qualifies Rights.FunctionManager, an unqualified FunctionManager would be ambiguous.

I'd rather not drop either rights namespace, since other types may come from each. Qualifying every call site would work, but a file-level alias pointing at global::Lanlavik.Windows.Rights.FunctionManager settles the choice in one place, and the global prefix stops it resolving against something nested under Lanlavik.PV. The same cleanup runs through the crop, leaf analysis, equipment, city and other soil analysis files. The check is that the project compiles and rights lookups still reach the Windows.Rights instance.